When a user is asked whether to switch a device to the LT4000 model and answers No, a later switch to a different model can still bring LT4000 behaviour (its platform or settings). A refused change should leave nothing behind, so that switching to another model gives exactly that model.

This test calls CanChangeModel for 0x0900 (the LT4000) through the dialog helper. It answers No and expects false, then answers Yes and calls ChangeModel expecting IODPlatformLT4000. Nothing checks what a refused answer leaves behind. My guess is that the driver keeps some state prepared during the refused 0x0900 check, such as a pending platform or its baudrate, and a following ChangeModel to another model picks it up. The driver side still needs a look to confirm that. The fix belongs there: a No answer should discard whatever the check set up, not leave it for later.

In the test, after the No, I change to model 2 first. That path needs no dialog, so I call CanChangeModel directly and expect true. Then ChangeModel should succeed with pDriver.Platform exactly IODPlatform and pProject._pBaudrate at 500, which I take to be that model's own value. After that, the existing Yes answer and the 0x0900 change to IODPlatformLT4000 still run, so the test also shows that an accepted change works after an unrelated one.